On the activity report, when a report type has no valid template for the line (for example asking for Stock when only an Inward template exists), the page shows "No valid template available". But that message then carries over and also appears on the next report request, even a valid one that renders data. The error should appear only on the request that actually lacks a template, and never on the one after it. The report test should also seed its data in a way that gives stable paging and search results.

The activity report page model marks `ErrorMessage` with `[TempData]`. That attribute makes Razor Pages save the value in TempData when one request ends and load it back at the start of the next. So when a request with no matching template sets "No valid template available", the message survives into the following request, and a valid Inward report then shows a stale error above its rows. Nothing in this page seems to need the message to outlive a redirect: it is set and shown within the same request. My fix is to drop the attribute and keep `ErrorMessage` as a plain property. I could instead clear TempData by hand at the start of each handler, but that keeps the persistence only to undo it. Other code that reads this value from TempData, if any exists, still needs a look.

To lock this in, the paging test will request the report with `RepName` swapped from Inward to Stock. It will assert that the error text appears there, and then that a fresh Inward request with the same client does not contain it. Both requests share one client and its cookies, so any TempData carry-over would show up.

I am also making the seed data more robust. Each `Inward` now gets an explicit `InPassId` of the current maximum plus one. The test probably cannot rely on the database to assign that key, so I make it explicit. All 22 boxes currently share the time `Today.AddHours(1)`, which probably leaves their order, and so what lands on page 2, undefined. Setting `Today.AddSeconds(i)` gives each box its own time, so the check for row 21 on page 2 and the two-match count hold steady.